Each test file starts its runs its own way. HudTests and EndTests copy the hero-select → equipment → level-select → pre-game sequence inline, with their own waits. EnemyTests owns a "run until, closing the trial-hero offer" loop that other test files borrow through it. The aim is that every test enters a run from hero select (a numbered story level, the newest level, or Endless) by the same steps the shared play helpers already use. The wait-while-dismissing-the-trial-offer helper should sit with those play helpers, so the files stop drifting apart.

Today `Play.StoryLevel` walks hero select into a story level itself. It runs `SelectRolePanelMgr.SetToStateMode`, steps, runs `OtherUpgradePanel.SetNextState`, steps, picks `LevelData@Level{n}.SetSlecetLevel`, then calls `Start`. `Play.Endless` repeats the first half with `SetToEndlessState` and skips the level pick. HudTests and EndTests each write out their own version of these paths with their own waits. EndTests also picks "the newest level" through `SelectLevelPanelMgr.SetNextState` rather than a numbered one. I want one path from hero select that takes a `LevelType` and an optional level, where 0 means "next", and both `StoryLevel` and `Endless` become thin wrappers over it.

I am folding the two existing methods into one parameterised entry rather than adding a third variant for "newest level". Endless goes straight from the equipment screen to `Start`, so the level step is skipped for that type. A story run picks level N when N > 0 and otherwise presses next on the level select. EndTests loses its own start wait and its tutorial-dialog run-on, so I need to check that `Start` covers both.

The trial-offer loop moves into `Play` as `RunUntil`. It is built on `Until` with `CloseTrialOffer` called on every poll, instead of the recursive check-then-exit of the old EnemyTests version. That way the offer is closed whenever it shows and the timeout logic stays in one place. All callers in EnemyTests and HudTests switch to `Play.RunUntil`. Tests should pin down that the HUD is active after entering each mode this way, and that the end screens are still reached for a first-visit story run and for Endless.